When a mailbox is loaded from the database, its stop flag is never read, so the mailbox object always comes back without it. Any screen or process that checks whether a mailbox's migration has been stopped gets a wrong answer. The loaded mailbox should carry the stored IsStop value, like the other columns. Also, the mailbox save query's domain parameter name should match the casing used elsewhere.

In the data access layer, the reader loop that builds each mailbox fills MailboxPassword, TargetMailbox, SendNotification and the Office 365 fields from reader columns, but never touches IsStop. So objMailbox.IsStop stays at its default even when the row has a value, and callers that depend on it probably misbehave. The fix is to read reader["IsStop"].ToString(), in the same style as SendNotification, which is also kept as a string. I assume the SELECT behind this reader returns an IsStop column. That needs a check, because a missing column would make the indexer throw, and a NULL value would turn into an empty string, not null.

In the save method I am renaming the parameter "@domainId" to "@DomainId" so it matches the PascalCase used for the other parameters. SQLite parameter lookup may already ignore case, so this is mostly about consistency. I still need to confirm the query text uses @DomainId. The controller changes to the InvalidRequest route values are separate work that ships alongside. A test should load a mailbox whose stored IsStop is set and check that the value survives the round trip. It should also save a mailbox and confirm DomainId is written.